In the flash loader, closing a USB connection and opening a new one on the same port is unreliable. This happens when the user picks a location again or when the window closes. The read thread of the old connection can go on reading the port after Close returns. It can then take bytes meant for the new connection, so the device is not discovered a second time. The form also never closes the old connection at all. Closing a USB link should fully release the port, so that a later connection on the same port finds the device again.

Right now Start creates the read thread as a local variable, and Close only completes the queues and disposes the stream owner. Nothing waits for the reader. On a serial port the read thread is probably blocked inside stream.Read. If the port is opened again under the same handle, that stale thread can go on reading the new port. A collection that interrupts threads makes this more likely. The frame loop only stops at end of stream, and a serial port may never give one. So I can't rely on disposal alone to end the thread.

My plan is to keep the thread in a field and mark `closed` volatile, so the reader sees it without a lock. The USB link gets a short read timeout. In the read loop, a TimeoutException is caught and the read retried while the link is still open. Once `closed` is set, the exception escapes and ReadThread ends. Close then joins the thread before it disposes the owner, but only when `stream.ReadTimeout` is not infinite. A stream with no timeout could block Join forever, so those streams keep today's behaviour. I prefer joining to aborting or interrupting the thread, because it ends the read cleanly. Two things still need a look: that ReadThread treats the escaping exception as a normal end and not an error, and that Close is never called from the read thread itself, since it would then join itself.

Outside this class, Usb sets the timeout, SRecordProcessor needs a Close, and the form closes the old processor before it makes a new one and when the window goes. The test should open a USB connection on one pty twice in a row, force a collection, and check that each round discovers the device exactly once. socat needs ignoreeof so the pty survives the first close.